The shared public-data module declares the record layouts for the locator file and the per-letter word files. These are the word record, the word master record and the locator record. The code that actually opens, reads and writes those files lives elsewhere. As a result, each file's layout is declared far from the code that depends on it, and the module is a catch-all. Each file's record definition should live with the code that owns that file, so that a format change happens in one place. Constants that several parts use, such as the word record length, should stay shared.

Right now the shared module holds WordRecord, with its 32-character WordStr and a WordCount array whose element 0 is the user-created count. It also holds WordMasterRecord, with its LetterMast array, and LocatorRecord. LocatorRecord's documented layout is 2+128+2+4+2+16+5*2+254 = 418 bytes, with LocChar as a 4-byte Integer. Next to them sit general constants like gblWordRecLength (256) and the topic heights. The file-handling classes are being rebuilt on a common RecordFile base: a Locators class that opens Locator.dat at 418 bytes, and a WordSearch class that opens FileName & FileExt at gblWordRecLength. So the structures belong inside those classes. Leaving them public in the module would mean two declarations of the same shape, or classes depending back on a grab-bag module for their own format.

I'm moving each structure into its owning class unchanged, keeping every VBFixedString and MarshalAs attribute and the doc comments. Preserving the byte layout matters: existing Locator.dat and word files must still read correctly, and the 418 figure passed to OpenFile has to match the LocatorRecord layout. gblWordRecLength stays in the module because WordSearch refers to it as Grading_Assistant.gblWordRecLength. The topic-height constants are used by display code, so they stay put too.

Any other code that named LocatorRecord, WordRecord or WordMasterRecord unqualified will stop compiling. Those references probably sit in the table-of-contents, build-locator and search code, and I still need to look through them and qualify them as Locators.Locators.LocatorRecord and WordSearch.WordSearch.WordRecord. A test should round-trip a locator record through AddRec and DBFileGet and confirm the fields survive at 418 bytes. It should also check that a fresh word file gets a zeroed 27-entry master record at record 1.